The test fixture for the farmácia digital app can't yet support tests that drive the main window the way the program really runs. Under Mono, WinForms state (message queue, timers, the quit message from Application.Exit, the synchronization context) leaks between tests. HTTP replies can land on whatever thread made the first form. Writing the fake Config.ini a second time in one test fails because the copy won't overwrite. Forms left open carry into the next test. We want frmPrincipal tests that start, authenticate, poll orders and close cleanly, one after another, in a single run.

The fixture writes Config.ini by writing config.tmp and then using File.Copy into Temp/C:/MelnoTix/Config.ini, plus a cp for Mono's other path reading. File.Copy without overwrite throws if the file already exists. The new principal tests call EscreveConfigIni on every form open, and one test opens twice. So the copy has to overwrite. Dispose kills servers, clears SQL pools and deletes copied files, but it never closes forms, so a frmPrincipal left by one test is still in Application.OpenForms for the next.

The deeper problem is threading. Driving frmPrincipal with Show and Application.DoEvents runs its Timer1 and any Application.Exit on the calling thread's message loop. On the shared xUnit thread that state accumulates across tests. Mono's WindowsFormsSynchronizationContext, once auto-installed, would marshal awaited Http* replies back to the thread that created the first form, so they could hang or run in the wrong place. I'll add a static Isolado(Action) that turns AutoInstall off and runs the body on a fresh STA thread. It joins that thread and rethrows any exception with ExceptionDispatchInfo, so the assertion's stack stays intact. Every UI test wraps its body in it, including the existing Inicio_SemConfigIniAvisaESemServidorEncerra. I prefer this to a per-test synchronization context or mocking the timer, because the form runs as it does under Program.Main.

Dispose will dispose every form in Application.OpenForms, snapshotting it to a list first because disposing changes the collection. This should run before servers are killed. Tests should check that two Abre calls in one Ambiente work, so the overwrite holds. They should also check that the auth and order flows finish inside Isolado without hanging.